The scene builders create button objects, but none of them are connected to anything. In Home, Main, the button-layout scene and the shared dungeon, yes/no and tutorial windows, pressing a plate, a close button, a menu entry or a battle button calls nothing. In the editor these On Click entries would be wired to the owning component's method, sometimes with a fixed argument. Without that wiring the built scenes cannot be driven through their UI, so flows like starting a dungeon, closing windows or moving the player cannot be exercised. Every builder-made button should call what the editor would have it call.

Today the builders make buttons with Add<Button>, which gives a Button component and nothing else. The dungeon plates get a Button plus a separately added Image that becomes buttonImage, and nothing calls DungeonPlate's GameStartButton. The yes/no and tutorial windows have a window object and a text, but no buttons at all. The main scene's battle buttons, skill buttons and stop button are also bare Buttons. The On Click list is empty everywhere, because nothing in the builders fills it.

What I need is one helper that turns an object into a button and adds a persistent-style call to a target method, with an optional fixed argument. I'm adding Kit.Button(obj, target, method, arg). It reuses an existing Button if there is one. Otherwise it adds an Image when the object has no Graphic, then adds the Button, and hands the wiring to Host.Wire. Reusing the existing Button matters because some objects need two listeners on one button. The left move button takes both LeftButtonDown and MoveButtonUp, and the layout buttons take both SetButton and EndSetButton. The Graphic check keeps text objects like the login ad button from getting a second graphic, which Unity would refuse anyway. I'll need to check how Host.Wire treats several calls on one button, and how it maps press versus release, since both calls on those buttons end up in On Click.

I don't want callers to keep doing Add<Button> and then wire it themselves. That would repeat the Image and Graphic logic at every call site. Instead the helper takes an existing object made with Obj or T. For the plates, buttonImage then becomes the Image the helper added, found with GetComponent<Image>, rather than a second Image added by hand.

DungeonWindow gains a close button. Home and Main share the window but close it through different components and methods, so it now takes a closer and a method name. Every caller has to pass these. The yes/no builder adds Yes and No buttons wired to the YesNo controller's YesButton and NoButton, plus a CloseButton on the tutorial window. The other scene builders (menus, material plates with index arguments, -1 for take off, the game-over buttons) switch over to the same helper. The argument is an object, covering ints like the material index, bools like true for the shop and weapon windows, and null for no argument. I should confirm that Host.Wire passes each type through correctly and that the target methods exist with matching signatures.

A test should build each scene and click buttons through the host. A dungeon plate's button should call GameStartButton on its own plate. The dungeon close button should call the closer that was passed in. Yes and No should reach the right methods. A button with two wired calls should keep both. An object that already has a Graphic should not get an extra Image, and a bare object should get exactly one.